The offset arithmetic in GetDirectoryPathFromFileName is misleading. It writes the Closed case as 3 + 3 + 5, and its comment explains this by noting that it happens to equal 11. The method also hard-codes "ArchiveImages" as the directory name. The arithmetic should match the documented "Dwr", drawer prefix and state word breakdown, and the directory name should come from the shared definition so that paths cannot drift.

GetDirectoryPathFromFileName checks fileName[5] to decide whether the state word is Closed. For Closed it uses an offset of 3 + 3 + 5, and otherwise 3 + 2 + 4. It then reads the year and month and the timestamp that runs up to the first '.', and builds fileServer/"ArchiveImages"/year/month/timestamp. The comment already describes Closed as 3 + 2 + 6. The code uses a different split that only happens to reach the same 11, and a second comment sentence explains that away. I'll write the expression as 3 + 2 + 6 and drop the apologetic sentence. The offsets stay 11 and 9, so parsing behaves the same.

For the path segment I'll use FileTypesLocator.FileDirectoryConstants.ARCHIVE_IMAGES rather than the literal. That keeps this method in step with every other place that refers to the archive folder. I still need to confirm that the constant's value is exactly "ArchiveImages", so existing archives resolve to the same directory. A test should pin down both that the Closed and Open file names give the same year/month/timestamp path as before, and that the directory segment matches the expected name.